When the ERP sync in the QF III 9.2 integration cannot find unit information for the products in a document, four of the sync routines currently just return the text "未找到商品的单位信息" as their result. Callers can mistake that for a normal outcome, so the sync may appear to succeed or the message may get lost. This missing-unit case should surface as a proper error, the same way other sync failures do, so the failure is visible and handled consistently.

In four places in this sync class, the code fetches unit rows with iProduct.GetProductUnitByPtypeId, passing the joined ErpProductID values from productRelations. When the resulting DataTable is null or has no rows, the method returns the string "未找到商品的单位信息". The problem is that a returned string is indistinguishable in type from whatever the method returns on success. Callers then have to inspect the text to detect failure, and they probably don't. The project already has WMSException carrying a code and message, so raising that puts the missing-unit case on the same error path as other sync failures, presumably caught and reported higher up.

I'll throw WMSException with code -2 and keep the same message text in all four spots, so the user-facing wording doesn't change. The guard itself still checks both null and an empty table. I still need to check that every caller of these four methods runs inside a handler that catches WMSException. If one doesn't, the exception could escape, or an open db transaction could be left uncommitted rather than rolled back. A test should pin down that an empty or null unit table makes each method throw WMSException with code -2 and that exact message, rather than returning a value.